SI-style unit entities in both the IFC2x3 and IFC4 schemas currently keep only their dimensional exponents. Their unit type, SI prefix and unit name are not retained, so models lose these values when read, copied or written. Both schema variants should retain all four attributes.

The Instance classes in this file, one under Ifc2x3 and one under Ifc4, declare a protected internal Dimensions field next to the private parameterObjects, listenerCollection and stepLineNumber. Nothing holds the other attributes of what is probably the SI unit entity: its unit type, prefix and name. Any getter, setter or parser that wants those values has nowhere to put them. I'll add UnitType, Prefix and Name as protected internal fields typed with the schema-specific nested types, IfcUnitEnum, IfcSIPrefix and IfcSIUnitName, using .Ifc2x3 or .Ifc4 to match the enclosing class. This follows the pattern the other entity classes use, such as PredefinedType on the sensor type or Item, Styles and Name on the styled item.

Adding the fields alone does not finish the job. The parameter-list loader a(ArrayList), the reset method a(), the copy and parameter constructors, setParameters and the accessors probably all need to cover the new fields, in the attribute order the schema uses. I still need to check those. Prefix is optional in the schema, so null must be allowed. A test should load an SI unit with and without a prefix in both schemas, read back all four attributes, and confirm that a copy keeps them.